The Attachments wrapper imports the NetOffice Outlook namespace under the alias OlAttachment. It is then used for things that are not attachments, such as OlAttachment.Attachments, so the code reads as if an attachment type held a collection. The alias should be renamed to something that plainly means the Outlook API namespace, with no change in behaviour.

The file aliases NetOffice.OutlookApi as OlAttachment and uses that alias for the m_mapiAttachments field type and for the constructor's mapiAttachments parameter type. The alias names the whole Outlook API namespace, not one attachment type, so OlAttachment.Attachments misleads. I will rename the alias to OutlookApi, which reads as NetOffice.OutlookApi, and update every use in the file. Outside the hunks there may be more uses of the alias in this file, so I need to search for all of them before building.

The same clean-up covers other misleading locals in the item code. The parent COM object becomes parent instead of obj, and the attachment ID in the content-format lookup becomes attachmentId instead of subDocument. None of this changes runtime behaviour: the null check in the constructor, the disposal of the parent object and the exception for unhandled SubDocumentId types all stay the same. A compile is the real check. The existing attachment tests should still pass unchanged, and no new test is needed.